The rotation operations on preset levels are named RotateRight and RotateLeft. The preset's own public operations are already called RotateClockwise and RotateCounterClockwise. The level-side names should use the clockwise/counter-clockwise terms too, so readers stop having to translate "right" and "left" into a rotation direction.

Today the preset's RotateClockwise calls levels[0].RotateRight() and its RotateCounterClockwise calls levels[0].RotateLeft(). After each call it runs RaiseChanged and updates the project orientation through OrientationMapper.AfterRotateClockwise or AfterRotateCounterClockwise. So the outer API, the mapper and the level API use two vocabularies for the same direction. "Right" only implies clockwise by convention. I want one set of terms.

I am renaming the abstract methods on the level base class to RotateClockwise and RotateCounterClockwise, and updating every caller: this preset and the other preset that wraps its body in checked. I am not adding aliases for the old names, because keeping both would preserve the split I am removing. Every concrete level subclass probably overrides these methods, so each override needs renaming or the build fails. I still need to check for any other callers. Behaviour should not change: the same level method runs, and the order of RaiseChanged and orientation mapping stays the same. Existing rotation tests should pass once they call the new names.